The SolidWorks add-in does not complete the host's connect/disconnect handshake. It needs to accept the application and cookie when SolidWorks loads it, report success, and release the application when it is unloaded. Without this, loading and unloading cannot work as they should.

SwAddin already has fields for the host connection: iSwApp, the shared swapp2 that the rest of the add-in probably reads, addinID and isConnected. I still need to check whether anything sets them today. The connect and disconnect members of the SolidWorks.Interop.swpublished.SwAddin interface are missing here, so the host has nothing to call when it loads or unloads the add-in. I am adding ConnectToSW and DisconnectFromSW as explicit Implements members inside the existing region near swFrame. ConnectToSW stores the application in iSwApp and swapp2, keeps the cookie in addinID, sets isConnected and returns True. DisconnectFromSW clears both application references, resets isConnected and returns True.

I am deliberately keeping both methods minimal. Command-manager setup and event hookups live in their own region, and I still need to check whether they should be driven from here. Clearing swapp2 matters because it is shared: after disconnect, other code must not keep a stale application reference. A test should call the methods through the interface type, so it exercises the Implements binding. It should assert that both calls return True and that swapp2 is the same object passed in. Registration through regasm, including the Programmable key and its removal with /u, is worth pinning down in a separate test.